Tests that start the demo site through the start command cannot make HTTP requests to it. The port is picked at random inside the helper and never returned. A test needs to drive the setup pages over HTTP, so the running site's address must be available to the caller while it is up.

Right now Site.Serve chooses a random port between 20000 and 30000. It launches the start script with PORT and OUT set, then polls the root URL on 127.0.0.1 until the answer is something other than 502. It returns only an IDisposable, so the port stays inside the method. I want a test that fetches the setup page, posts its hidden fields back, and then checks that setup now redirects, and that test needs the base address. The smallest fix is an out parameter carrying the base URL. I build that string once and reuse it for the readiness poll, so the two can't disagree. I'm not changing the return type, because callers already put it in a using block.

The existing CoreTests callers only need the process lifetime, so they take out _. The new test should show that setup imports the content, that the start page becomes Overlook with the Start.aspx template and a "Contact us" child, and that a second visit to setup gives a redirect.